The key-press validation in this control stores the key text in a one-letter local, `k`, which makes the digit-stripping and validity check harder to follow. Give such short locals descriptive names here and in related helpers. Behaviour must not change.

The handler returns early when any modifier is held. It then takes `e.Key.ToString()` and skips names longer than two characters, or two-character names that do not start with "D". For "D" plus one character, it strips the leading "D" so a digit key becomes the digit. It passes the result to `IsStringValid`, and if that rejects it, it marks the event handled and moves keyboard focus to `tbText`. All of this lives in a local called `k`, which tells a reader nothing. Renaming it to `key` makes the intent clear. A related list-ordering helper does the same thing: `i` holds `srcItems.Count`, so it becomes `count`, and `j` stays as the loop index.

This is only a rename. Every condition, bound and substring stays exactly as it is, including the quirk that a single-letter key such as "D" passes through unchanged. Existing tests on this path are enough. They should confirm that digit keys are reduced to the digit, that longer key names are ignored, and that rejected input is still handled and moves focus to `tbText`.